When a quest is completed, the server's reply can include a "player" object with the player's rank, experience and money after the quest. The client ignores it, so the local player data can disagree with the server's after a win. The client should apply that object.

The reply handler in AS_ClientCompleteQuest walks the reply's keys with case-insensitive string.Compare checks. It already copies newExp, newMoney and newSoul into AS_GlobalData.Instance.playerData, and it reads friendPointAdd and newCharacter. A "player" key falls through every branch, so the rank and totals it carries are dropped. I'll add one more else-if for "player" and pass e.Value.Obj to AS_GlobalData.Instance.ParsePlayerJSONObject. That parser probably already fills playerData from other replies, so reusing it keeps the field mapping in one place instead of copying each field by hand here.

The order of keys matters. If a reply carries both "player" and newExp or newMoney, whichever key comes later wins. I still need to check that ParsePlayerJSONObject doesn't reset fields that are missing from a partial object. A test should reply to as_complete_quest with a "player" object and then check the player's rank, exp and money once the result scene is reached.